The buy-penguin button code contains redundant noise: a pointless cast when the price is set and an extra pair of parentheses around the month key in date formatting. Similar redundant qualifiers appear elsewhere. Tidy these so the code reads cleanly, with no change in what players see.

Today `BuyPenguinButton` passes `penguinDescription as ItemDescription` to `MenuUtils.SetPrice`. The description type is probably already an `ItemDescription` or a subtype of it, so this is an implicit upcast, and the `as` only suggests, wrongly, that the conversion could fail and yield null. In the date helper, `LocalizationUtils.Get (("Month" + date.Month))` wraps its argument in a needless second pair of parentheses. A similar fully qualified `Utils.LocalizationUtils.Get` call in `DurationStatUpgradeEntry` gets the same treatment, since the short name already resolves there.

I am dropping the cast and the extra parentheses rather than restructuring anything, because behaviour must stay identical. The one risk is overload resolution. If `SetPrice` has overloads, passing the more specific static type could select a different one, so I still need to check its signatures. A quick check that the price label and the localized "Date" text render as before is enough to confirm nothing changed.